When a street is cut through the middle of a lot in the lot split window, the summary shows the second residual piece's area where the number of residual polygons should be. It should show the actual piece count, so users can trust what the cut produced.

The message built after the internal diagonal street is traced reads "Área residual: {0} m2 en {1} poligonos. Áreas seccionadas: {2} m2." Today {1} is filled with secondArea, the area of the second residual loop, or 0 when there is only one loop. So the text reports an area as a polygon count. The comment above it even says the two areas are shown together, which does not match the wording. I could add a separate slot for the second area. But the sentence is clearly meant to give the first piece's area, the number of pieces and the total. So I pass residualLoops.Count and drop secondArea, and I update the comment to match. With a single residual loop, it now reports 1 polygon instead of 0.

To pin this down, I add a form-level test. It draws a 60 by 30 rectangle, picks it through PickLot at the middle of its bottom edge, sets the cut value to 6 and runs CutLot. It then checks that _lotInfoLabel contains "Área residual: 720 m2 en 2 poligonos. Áreas seccionadas: 1440 m2." The dialog output is included in the failure message, so a wrong prompt flow is easy to diagnose.